The collision handler in MEggBullet names the two components it looks up `m1` and `m2`. That says nothing about which is the player and which is the monster, so the damage and knockback branches are hard to read and easy to mix up. The names should say what each one is, and nothing the handler does should change.

When something is hit, the handler looks up a Player_Move and a Monster on the collided object and stores them as `m1` and `m2`. The player branch always calls takeDamage with a null source and AddForce with an impulse scaled by damage / 2f along the travel direction. The monster branch does the same thing, but only when friendlyFire is set. With generic names, a reader has to look back at the type of each variable to know which branch handles which case. That makes a swap, such as putting friendlyFire on the wrong branch, easy to miss. I'll rename them to `player` and `monster` and change nothing else: the null checks, the friendlyFire condition, the Impact_Info built from LastPosition, and the force math all stay as they are.

MonsterBullet has the same m1/m2 pattern, so I'm renaming it there in the same pass to keep the two bullet types consistent. That includes its `laucher` argument and its DestroyBullet-on-monster path, both of which stay untouched. This is a local rename and nothing outside these methods can see it, so there should be no behavior change. Existing collision tests, if there are any, should still pass unchanged. The cases worth checking are a player hit, and a monster hit with friendlyFire both on and off.